The unit initializer still forces class construction of the Math unit through its old location, Elrevia.Vcl.Units.Math. The Vcl library now exposes that unit elsewhere, so this reference no longer resolves. Math must still be initialized here, after SysUtils and before DBXClientResStrs.

The static initializer calls RuntimeHelpers.RunClassConstructor on each dependency's type handle in a fixed order: DBXPlatform, DBXTransport, SysUtils, Math, DBXClientResStrs. Only then does it call InitInternalUnit. The Math entry points at Elrevia.Vcl.Units.Math. The library probably now places each unit under its own namespace with a type named Unit, and the sibling initializers that referenced Classes are moving to Elrevia.Vcl.Classes.Unit in the same way. So I retarget this one entry to Elrevia.Vcl.Math.Unit. I keep its position, because the order of class-constructor runs decides which unit state exists when each later constructor runs.

I could add a namespace alias instead, like the TClass alias other files gain. For a single fully qualified typeof that is heavier than writing the new name. The other initializers and the TClass aliases still need checking so the whole project builds against the new layout. A test should confirm this unit initializes, with Math's static state ready before InitInternalUnit runs.